Tuning where the ravens sit on the shoulder cells of the TalmeVik UI is slow today. The only way to try a different cell size or offset is to change values in the Unity Editor and rebuild, which makes quick iteration painful. I want an admin console command, "raven cells", that shows the current cell size, outward offset and downward offset, and lets me set any of them on the fly. Values should be kept within sane bounds. The reply should make clear that changes are not saved, so the chosen numbers still have to go into the settings.

The console dispatches on the first word after "raven" through a switch, and the Words array lists the recognized command names. Neighbouring commands such as "legs" and "pose" already tweak visuals live and report back in Ukrainian. Nothing lets me adjust the TalmeVik shoulder cells. TalmeVikShoulders exposes Size, OutX and DownY as settable statics, so the change only needs a handler that writes to them and then reports them. I add "cells" to Words next to "icons" and a `case "cells": return CellsCmd(w);` to the switch. The handler takes only the word array, because it does not touch the player.

The parsing matches the positional style of the existing commands. Argument 1 is the size, 2 is outward and 3 is downward. Each is parsed with float.TryParse under InvariantCulture and NumberStyles.Float, so "20.5" works whatever the system locale. A missing or unparsable argument leaves that value unchanged, so "raven cells" with nothing after it just reports the current state. I clamp size to 16–40 and both offsets to −30–30 with Mathf.Clamp. Wildly large or negative cells would only produce a broken layout, and clamping without complaint is friendlier than an error here. The output formats with "0.#" under the same culture, so whole numbers print without a decimal point. That keeps the message easy to read and easy to test.

I considered saving the values through the config instead, but the point is quick experimentation. A live, non-saved override avoids silently rewriting user settings. The message says so and tells the admin to put the numbers into the settings. Whether the UI reads these statics every frame or caches them at build time still needs a look. If it caches them, the shoulder cells may need a refresh hook elsewhere for the command to show any visible effect.

The test should type "raven cells 20 99 5". It should assert that the reply reads "розмір 20, назовні 30, вниз 5", which proves that the out-of-range 99 is clamped to 30 and that the formatting is culture-stable. It should also assert that TalmeVikShoulders.Size is now 20. Because these are statics, the test leaves state behind for other tests. That may need a reset in the fixture if other tests depend on the default sizes.